When the viewer is hosting a game and the user connects to another server through the connect dialog, hosting has to stop first and the game state shared by the host has to be disposed. Nothing checks this today, so a regression could leave a stale host running and its state leaking. The viewer's existing end-to-end test should cover this.

The existing viewer test drives a hosted game through start, hits, pause and stop. It records each status and menu state into `seen` and compares that list with an expected sequence. Nothing checks what happens to the host after that. My plan is to extend the same test rather than write a new one, because the form, game and host are already set up there. After the "Stopped" step I keep a reference to `game.GameState`. Then I show a `ConnectForm` owned by `_form`, fill `textBoxHost`, `textBoxPort` and `textBoxObserverName`, set `DialogResult` to OK and close it. That goes through the same dialog-close path a user would take, which probably triggers the connect attempt.

For the port I use `Engine.HostedGame.FreePort()`, so probably nothing is listening. That avoids standing up a second server just to observe the teardown. It also pins the edge case that hosting must stop before the connection is tried, even if the connection then fails. Afterwards I read `game.GameHost.Hosting` and the private `_isDisposed` field of the captured `GameState`. I read the field through reflection because `GameState` probably exposes no disposed flag, which means adding a `System.Reflection` using. The expected sequence gains one final entry: hosting false, hosted state disposed true.